In the bus collision target script's Update, the vector used for the downward ground probe is named `forward`, although it is really the bus's up axis. A comment has to warn readers about the mismatch. The name should describe the actual direction so the code reads correctly without that caveat.

Right now Update takes Vector3.up, transforms it into world space with TransformDirection, and stores it in a variable called `forward`. It then raycasts from transform.position along the negation of that vector, up to 50 units, and draws a red debug line to the hit point. The behaviour is correct, but the name is wrong. The comment above it admits the name doesn't describe the direction, and anyone skimming the Raycast call would read `-forward` as "behind the bus".

I'm renaming the local to `up` and rewriting the comment so it simply says this is the bus's up axis, negated to point below. An alternative would be to use transform.up directly, or to compute a down vector and drop the negation. I'm sticking to the rename because it keeps the arithmetic exactly as it is. The variable is local to Update, so only the Raycast argument needs updating. The ray direction, the 50-unit range and the hit handling all stay the same, so behaviour shouldn't change. A quick check that the debug line still points down along a tilted bus is enough.